Some local variable names in the command-line program mislead readers about what they hold. In the tool-execution path, the flags that pick the export kind are named as if they were only about dry runs, although they decide which real export gets written. The combined flag reads as if an export is already running, when it only says that the tool is an export tool. In both monitoring-data export helpers, the resolved device time zone sits in a variable named for data confidence. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

In the tool-execution branch, the code compares toolId against "A_EXPORT_FORENSIC_REPORT", "A_EXPORT_CONTINUATION_PACK" and "A_BUILD_BIG_PROJECT_CONTEXT_PACK". It also asks ResolveMonitoringDataPeriod for a period. The results are stored as isSnapshotExportDryRun, isContinuationPackExportDryRun, isProjectPackExportDryRun and monitoringDataExportDryRunPeriod. None of these values is tied to a dry run. They only say which tool was requested, and later they choose the writer: ProjectContextPackWriter.WriteMarkdown, BuildMonitoringDataExportText or BuildSnapshotExportMarkdown. The output is then written to outPath.

The OR of these four is named isSnapshotExportRunning, which is wrong twice over. It covers more than snapshot exports, and nothing is running when it is computed. The comment above it already explains the real meaning: only the export tools write anything, and every other allowed tool is reported as supported false. So I will rename it isExportTool, and drop the "DryRun" suffix from the other four. The guard then reads "if not an export tool, report unsupported", which matches the comment.

In the two helpers that build monitoring-data exports, the one reading "--snapshot-history" and the one reading "--history", the value from MonitoringDataExportBuilder.ResolveDeviceLocalTimeZone() goes into a variable called dataConfidence. It is then passed as the last argument to MonitoringDataExportBuilder.Build. The method name says it resolves a time zone, so the variable should be timeZone. I will rename it in both places so the two helpers stay parallel.

I thought about pulling the duplicated history-loading and time-zone code into a shared helper. The two paths read different option names ("--snapshot-history" and "--history") and handle format differently. One accepts "md" or "markdown" and falls back to JSON. The other emits JSON only for "json" and Markdown otherwise. Merging them would risk changing those defaults, and this task is only about names. So I am keeping the structure as it is and renaming locals only.

The same naming cleanup applies to other files edited alongside this one. OperationalDiagnosticsEvaluator uses a lambda parameter called count2, which becomes keywordCount. LobsterLightweightHandoffStore has published_result, which becomes leasedStatus. In LcptSettingsClient, input_ becomes requestJson, and both of its uses must change, including the size check against 65536 bytes. In LobsterTreatmentAuditStore, a flag called corrected is true when a payload field is invalid. It becomes invalid, and the comment that apologised for the old name goes away. Each of these is a rename of locals within methods, one method per file except LobsterTreatmentAuditStore where it spans two, so no public surface moves. Still, each file needs every use updated or the build will fail.

All of these are local renames, so behaviour must be the same as before. The existing tests should pass without edits. If I add anything, it should check the dispatch that the renamed flags control. Each of the three named export tool ids, and a tool id that ResolveMonitoringDataPeriod resolves to a period, should write its expected file. A non-export allowed tool should report supported false with nothing written. For the monitoring-data helpers, a fixed "--now" value with a small history file would confirm that JSON and Markdown output are unchanged, including the existing format defaults on each path.